The typing-exam scorer fails when it looks up the correct answer word for a student's word, because "ex_num" in dtAnswerWords holds text, not an integer. Typed answers should be scored against the answer text without errors, so that reports come out right.

The query get_right_word filters dtAnswerWords by r.Field(Of Integer)("ex_num") = b, alongside line_number and a StartsWith test on words. Field(Of T) does a strict cast, so if the ex_num column holds strings, reading it as Integer throws an InvalidCastException. The query is deferred, so the throw comes at the first Count, not where get_right_word is declared. Other queries in this class compare one("ex_num") = p through the late-bound object comparison, which probably hides the mismatch there. That is a sign the column is typed as String, though that still needs a look where the table is built. I read the field as String and compare it with b.ToString. I don't change the column type, because that would touch every other query that reads it.

Edge cases are an ex_num with padding or leading zeros, which would no longer match b.ToString, so I should check how the values are written. Related spots also move to string comparison. stu_line_number against sr("line_number") is compared through ToString, and check_is_blank becomes check_blank, which needs a check that it exists. A test should score a typed text through ExamRun with a mistyped word, a word added, a word dropped and a truncated last line. It should assert the per-line strokes, the error counts and the final score line.